The block script is cluttered with redundant integer casts around values that are already integers, which makes the shard-subdivision and sound-picking code harder to read. Clean these up so the script reads plainly, without changing how blocks break or which sounds play.

In `prepareShards` the subdivision amount is computed as `(int)(Mathf.CeilToInt(...localScale.magnitude))`. In `playSound` the clip index is wrapped the same way. `Mathf.CeilToInt` already returns an int, so the outer cast does nothing but add parentheses. Dropping it leaves the value identical. The `> 8` subdivision check and the index into `soundArray` therefore behave exactly as before. Other scripts carry the same kind of leftover casts and are being tidied alongside this one.

I am only removing the cast, not the `CeilToInt` call in `playSound`. The integer `Random.Range(0, soundArray.Length)` already yields an int, so the ceiling is arguably pointless too. Keeping it still limits this to a purely mechanical cleanup with no risk of a behavioural difference. Where other scripts use `Mathf.Ceil`, which returns a float, their `(int)` cast is still needed and should stay. A check only needs to confirm that a block larger than 8 in scale still subdivides and that sound selection still picks an in-range clip.